Right now, as soon as loading finishes, the startup logo jumps straight to its fade instead of being shown first. If the logo state's timer runs out, it moves to a state that nothing handles. The logo should be shown for its set time, then fade out and hand over to the title.

Right now the loading branch sets m_newState to FENDEVIA_FADE the moment loaded is true, so the FENDEVIA display state is skipped entirely. Inside FENDEVIA, m_logoTimer counts down by elapsed seconds. When it reaches zero or below, the state becomes FADE_IN. The comment there admits FADE_IN has no case in this Update or in Display, so the logo could only be left through m_retour. The two transitions are in the wrong order.

I'll have loading go to FENDEVIA and have the expired timer go to FENDEVIA_FADE. That gives loading, then display, then fade, then handover. FENDEVIA_FADE already exists and is probably what hands over, so I don't need to add a FADE_IN case. I should still check that m_logoTimer is set before FENDEVIA starts, or the logo may fade at once. The test should wait for LogoMain to actually sit in m_state 3 (FENDEVIA), and only then check that it still reaches MAIN_MENU.